QuitHiddenButton still types its button callbacks against CALRABEX_GameButtonTriggerer. The input layer now names its triggerers with the S2D_ prefix, so this listener no longer matches the listener contract and the hidden debug-panel shortcut breaks. Bring it back in line so it compiles and keeps working.

QuitHiddenButton implements IGameButtonsListener with three callbacks: OnGameButtonDown, OnGameButtonHeld and OnGameButtonUp. Down and Up set or clear _isMenuButtonHeld when MenuOptions is pressed or released, and Held does nothing. All three still take a CALRABEX_GameButtonTriggerer. The IGameButtonsListener interface in FenteTor.GameInput declares these methods with S2D_GameButtonTriggerer, and the global input listener now keeps S2D_ triggerers. So this class no longer satisfies the interface.

The fix is to change the parameter type in all three signatures and leave the bodies alone. I could add an alias or adapter for the old name instead, but that would keep the outdated prefix around. The MenuOptions hold-tracking and the comment about the panel opening on a later FixFlashlight release stay as they are. Other listeners that still use CALRABEX_ types probably need the same change, so that needs a search. A quick check should confirm that holding MenuOptions and then releasing FixFlashlight still shows debugInfoPanel.